AppUpdateService exposes the manifest location on the update site as a public constant. That is a service detail, yet callers such as the update tests depend on it. The manifest path should stay internal to the service, and everything except the test that fetches the manifest should keep working as it does now.

The service declares ManifestPath as public, set to "/latest.json", and documents it as the manifest's path on the update site. Installer paths inside the manifest are relative to that same site. The test ServedManifestPicksTheNewerVersionAndEachPlatformsInstaller builds its request URL from _server.UpdatesUrl plus AppUpdateService.ManifestPath, so the test is tied to a member that is really an implementation detail. I want to make the constant private.

After that the test can no longer reach it, so I'll have it fetch _server.UpdatesUrl + "/latest.json" directly. A literal in the test is arguably better anyway, because it pins the path the stub server serves and the clients expect. If the service's constant drifted, the test would catch it instead of following it. No other code outside the service references ManifestPath, so only the test stops compiling. The version assertions stay the same.